When the operator changes the needle, the change-needle dialog does not follow the instrument: it is not told reliably when the racks move out or back in, so the operator can be left waiting. It should track the core's change-needle notifications for the dialog that is actually open.

Right now the view forwards rack movements to the change-needle dialog through the field `formChangeNeedle`. It does this in two places. In the `RackHolderRI` branch it calls `RacksAreOut` whenever `rhi.Ejected` is set. In the `ChangeNeedleRI` branch it calls `RacksAreIn` or `RacksAreOut` depending on `Closing`. The dialog the user actually works in is reached through `formActions.theChangeNeedleForm`, and `formChangeNeedle` probably isn't that instance or isn't kept up to date. So the notifications go nowhere, or to a stale form.

I could make sure `formChangeNeedle` gets assigned wherever the dialog opens. But two references to one dialog will drift again. Instead I'll read `formActions.theChangeNeedleForm` at the moment the notification arrives, and skip it when that is null because no dialog is open.

The eject path is a separate problem. An ordinary rack ejection is not a needle change, so only `ChangeNeedleRI` should drive the dialog, and I'll drop the call from the eject branch. I still need to check whether `formChangeNeedle` is used anywhere else before removing it.

A test should open the dialog and send `ChangeNeedleRI` first with `Closing` false, then with `Closing` true, and check that the dialog sees racks out and then racks in. It should also confirm that ejecting the racks with no dialog open does not fail.